The list of selected folder ids from the category selection tree reports a folder twice when that folder has children of its own, so callers get duplicate ids. Searching the tree also fails when a node has no children collection at all. Folder lists should hold each id once, and filtering should handle leaf nodes whose Children is null.

Today the folder walk adds a child's Id whenever everything is selected or the child is selected. A child that has children is then visited recursively, and that visit adds its own Id again. The tests hide this by calling Distinct before comparing. In CategoriesFindMatchString the post-order check calls treeViewModel.Children.Any directly, so a leaf whose Children is null throws. I fix the walk at the point where it adds ids: a child is added in its parent's loop only when it has no children, because a parent adds itself in the recursive call. I prefer this to deduplicating the output, which would only mask the double visit. For the filter I make the Children check null-conditional and treat a null result as "no visible child". A null search text still makes Contains throw, and I leave that as it is.

In the tests I give Cables an explicit null Children so the tree covers that case. I drop Distinct from both Folders assertions so a repeated "1" fails the test. Both modes are covered: Folders(false) after selecting Lamps, and Folders(true) with All selected. I should still check that the recursion in the folder walk copes with a null Children on the node it visits, since the loop iterates Children directly.